In GetVert, the angle fed to Math.Cos and Math.Sin is held in a local named `degrees`, but the value is in radians. The misleading name invites someone to wrongly add a degrees-to-radians conversion. The name should say what the value is, with the geometry left exactly as it is.

GetVert computes `(float)Math.PI * 2` divided by numSections and multiplies it by the section index, so the local is a fraction of a full turn in radians. That value goes straight into Math.Cos and Math.Sin, which expect radians, and the results become the Z and Y coordinates. The X coordinate comes from perSegmentHeight times the segment. The math is correct. Only the name `degrees` is wrong, and a reader could easily "fix" the wrong part.

I am renaming the local to `angle` and updating its two uses. I considered `radians`, but `angle` reads naturally next to Cos and Sin and still avoids the false unit. The variable is local, so nothing outside the method needs to change. No new test is needed because behaviour is identical. Any existing checks on vertex positions should still pass unchanged.